The camera-channel factory test asserts that an arbitrary channel-mode number, 42, yields no configuration. That number matches no stream mode callers use, so the test locks in incidental behaviour. Tests should check only mode values the decoder actually uses.

Today the factory test checks that `GetCameraChannelConfigInstance` returns a `CameraChannelConfigIpMode` for 1, a `CameraChannelConfigUrlMode` for 2, and null for 3 and for 42. The value 42 matches no stream mode the decoder or its callers use. That assertion therefore fixes how the factory treats any unknown integer. That is probably not part of its contract, and it would break on harmless changes to the factory. I drop only the 42 check. I keep 1, 2 and the null for 3, so the mapping of the real modes is still pinned. I also keep the IP-to-URL conversion check that follows.

I am not changing the factory to make 42 behave in a defined way. The point is to stop asserting what nobody depends on, not to add new behaviour. The same cleanup covers a test elsewhere that pins `StreamModeType` aliases such as `Ip_Mode`, `RTSP`, `Dvr` and `Synacast`. That test goes too, so neither place locks in incidental mappings.